The stock summary fails when no filters are passed: asking for the summary of the whole stock should just return counts and facet summaries for everything, but today it crashes. The price slider bounds are also wrong. The lower bound is snapped upward to the next step, so the slider excludes cheaper vehicles. A stock price above the highest step makes it fail. The random vehicle picker compares the requested brand case-sensitively against lowercased brands, so promos end up in the wrong group. It can also return the same vehicle twice. All of these should behave sensibly.

GetStockSummary builds each facet (brand, bodystyle, fuel, model, transmission, year, emission class, license, location, warranty, certification, vehicle type) by calling filters.Copy().ClearProperty with that facet's name, then grouping GetStockFilteredDTO over the result. It later branches on filters.vic. Every one of these dereferences filters. A caller that wants the unfiltered stock summary and passes nothing gets a NullReferenceException on the first facet. I'll use a null-conditional copy, so FilterStock simply becomes null. This assumes GetStockFilteredDTO already treats a null filter as "everything", which I should confirm. I'll also read a missing filters as not-vic, so the all-stock counts get populated. I prefer this to substituting an empty FiltersDTO, because an empty DTO might carry defaults that filter something out.

The slider block takes the max and min SalePrice of the candidate vehicles and snaps them to the configured steps. For the max, it calls maxPricesShowed.First with a predicate that is ≥ max. If the real maximum is above the last step, no element matches and First throws. I'll only snap when the maximum is within maxPricesShowed.Last(), and otherwise keep the real value. The min has a plain logic error. It is snapped with maxPricesShowed.First(≥ min), which rounds the lower bound up past cheap vehicles. The right snap goes downward, to the last entry of minPricesShowed that is ≤ min. That Last still throws if the minimum is below every step. That is probably fine if minPricesShowed starts at 0, but the list should be checked.

In the random picker, promoQueryList and promoBrandQueryList compare w.Brand.ToLower() against brand as given. A mixed-case brand never equals a lowercased one, so every promo lands in the "other brand" bucket. I'll lowercase the argument and coalesce it to empty, which also makes the null-brand case explicit instead of relying on a comparison with null.

The fallback path fills result from vPartList, then adds a second random batch when result holds more than one brand, and a batch of other brands. Those later draws come from the same source with no exclusion, so a vehicle already picked can be picked again. Adding a not-already-in-result condition to both later draws fixes that. One thing needs a look: if vPartList is backed by a real query provider, result.Contains on entities may not translate. For in-memory data it works as written.

Alongside this, GetLinkedPromos in the models service has the same null problem. It calls node_key on a model that may not exist, so it should return an empty list for an unknown node. That is a separate small fix I'll pair with this one.

The tests should pin down several things. GetStockSummary called with only the vehicles returns the whole stock: total, new, used and filtered counts, plus brand and bodystyle summaries over everything. The slider case with minprice 9000 should now produce "0" as the lower code instead of "10000", with the upper code staying "20000" and the last selected prices unchanged. GetLinkedPromos for a missing model id should be empty rather than throw. A case with a maximum price beyond the last step would also be worth adding to prove it no longer throws.